When a partial or stop booking starts, the new job is created before the code decides whether it is a setup or a production job. The job then gets the wrong job type, for example a setup continuation that is booked as a regular job. Partial and stop bookings should produce a job whose type matches the caption and mode the operator sees.

In the Partial and Stop branches of the booking-mode switch, AL.CurrentJob is assigned from AL.CreateNewJob(AL.SelectedResource, 0, 0, true, 0, 0, false, false) before the if/else that looks at AL.SelectedResource.LastJobType. That if/else sets the caption and AL.CurrentJobType: PartialSetup or PartialJob in one branch, CompleteSetup or CompletedJob in the other. CreateNewJob probably reads AL.CurrentJobType to build the job, so it sees whatever type was left over from earlier. The screen says "PartialSetup" while the job object was built for a different type. The ID check, the MWService call and EstimateResourceQty all work on that wrong job.

The smallest fix is to keep the caption and type decision where it is and move the CreateNewJob call to just after it, before the AL.CurrentJob.ID > 0 check. The other option is to pass the type into CreateNewJob as a parameter. That would change a signature used elsewhere, and this file already treats AL.CurrentJobType as shared state. I'll check that nothing in the if/else reads AL.CurrentJob, since that read would now see the previous job. I'll also check whether other modes, such as Start, have the same ordering problem. A test should cover the case where LastJobType is StartSetup or PartialSetup: Partial should create a PartialSetup job and Stop a CompleteSetup job. Any other last type should give PartialJob or CompletedJob.